The region markers in LetMeOutGamePlayInfos carry odd labels such as "#region  = != GameKey" and "#endregion = != GameKey". The "= !=" part means nothing to anyone reading the file, it shows up in the editor's outline and fold labels, and it makes the regions harder to scan. Please clean these up so each region is labelled only with the name of the method it wraps. Behaviour must stay exactly the same. The move-history and guide classes in the same namespace use the same odd markers, so they should get the same cleanup to keep the style consistent.

Every method in LetMeOutGamePlayInfos sits in its own region: GameKey, EnterGame, DidGamePlayed, DidGamePassed, RecordGameStart, RecordGameFinished and RecordGameFailed. Each opening label reads " = != " followed by the method name, and each #endregion repeats that same text. It is unclear what the "= !=" is meant to say. It does nothing except clutter the fold labels. Region directives have no effect on compilation, so tidying them cannot change what any method does.

I will label each region with just the method name and use a bare #endregion to close it. I could keep the trailing name on #endregion, since C# allows text there, but that text would only be a second copy of the label. A second copy can drift when a method is renamed, so I will drop it. I also considered removing the regions entirely, since each one wraps a single method and adds little. I am keeping them so the file still matches the grouping style of the other classes and the outline still shows one fold per method. While I am in GameKey, I will return the string.Format result directly and drop the temporary keyStr. The format string "LetMeOut{0}_{1}_{2}_Key" and the argument order stay the same, so every existing PlayerPrefs key resolves to the same value and saved play counts keep working.

There are no real edge cases because no logic changes. The comparisons stay as they are: playTimes > 1 in DidGamePlayed and stars > 0 in DidGamePassed. The "level_" prefix and the +1 on TotalGameIndex in the Record* methods also stay. The one thing to double-check is that every #region still has a matching #endregion after the edit, because an unbalanced pair is a compile error. The same marker pattern appears in the move-history class, around the Redo and Undo groups, and in the guide class, around GetCurrentGuideModel, IsCurrentGameDuringGuiding, ShouldShowGuideOnCrtGame, BeginGuidingOnCrtGame and CompleteOneGuideStepOnCrtGame. I will apply the same cleanup there. A project-wide search for "= !=" should confirm that nothing else is left.

No new test is needed for behaviour. A clean compile is the main check. If there is coverage for GameKey, through EnterGame and DidGamePlayed, it should keep asserting the exact key "LetMeOut1_2_3_Key" for chapter 1, stage 2, game 3. That pins down that simplifying the return did not alter the persisted key.